Under Mono, the SMS report forms (frmReportSMScomandi and frmReportSMSfast) misbehave. Their layout is wrong when they first open, and after the OK button dismisses them the calling wizard stays disabled, so the user cannot carry on. Both forms should lay out correctly on open and hand control back to the wizard.

The load handler sets ReportViewer1 to percent zoom at 100 and calls RefreshReport. Layout is left to frmReport_Resize, which runs on Resize events. Form scaling does raise a Resize, but it comes before the split container has its size. The handler then computes the layout from a container that has not been sized yet, and nothing runs it again. Rather than rework the layout code, I'll call frmReport_Resize(Me, EventArgs.Empty) once at the end of load, after the refresh, when sizes are settled. The handler has to tolerate a direct call with an empty EventArgs, which probably needs a quick check.

btnOK_Click calls Me.Hide(), and a comment says this keeps the form from being disposed. On a form shown modally, Close only hides it and ends the modal loop. Hide under Mono apparently leaves the owner disabled. So Close is the correct call, and I'll update the comment to say why. frmReportSMSfast has the same pattern and needs the same two fixes. Tests should pin down that the split layout is correct on first show, that the wizard is enabled again after OK, and that any caller reading the form after ShowDialog returns still works.